The media browser panels do not animate when they slide in or out. In HDMediaBrowserController, and in WoolMediaBrowserController too, the panel snaps straight to its final position. It should slide smoothly over the intended duration so the transition looks like an animation and not a jump.

The slide coroutines in HDMediaBrowserController add Time.deltaTime to `used` on each iteration. But the offsets are computed with Mathf.Lerp(minValue, 0, 1) and Mathf.Lerp(maxValue, 0, 1), and the outgoing slide uses 1280f. A t of 1 always returns the target, so on the first pass minVec.x and maxVec.x land at 0 (or 1280), the while condition fails, and the loop ends. `used` and `duration` are computed but never read. The fix is to pass used / duration as t in all four Lerp calls. That is the parameter the loop was clearly built for, so I prefer it to rewriting with MoveTowards or a tween.

Edge cases: Mathf.Lerp clamps t, so overshooting duration still lands exactly on the target and ends the loop. A duration of zero or less would probably divide badly, so that still needs a look. WoolMediaBrowserController has the same bug and takes the same fix. A test should check the offset partway through, strictly between start and end, and exactly at the target when done.